Answering quickly in this mini-game currently earns fewer points than answering slowly, because the round score is reduced by the time left instead of the time used. A fast answer should get close to full points, falling as time runs and as more balls are shown.

The round score is computed as MaxTime minus CurrentTime times _objectCount times 0.1, then clamped at zero. CurrentTime is the countdown value, so it is the time remaining. That means an answer given at once, when CurrentTime is near MaxTime, is penalized most, and a slow answer is penalized least. The comment's worked examples even talk about seconds "left", which hides the inversion. The fix is to base the penalty on the elapsed time, MaxTime minus CurrentTime, and keep the zero clamp. I am changing the formula rather than the timer, because other code probably reads CurrentTime as the remaining time.

At the start of a round the elapsed time is zero, so the score equals MaxTime. Many balls combined with a late answer can still drive the score below zero, and the clamp keeps it at zero. G07MManager has the same formula and the same error, so it needs the same correction, along with its example comment. Tests should check that a correct answer given at once scores nearly full points, for example within 9.5 to 10 when MaxTime is 10.